The public flag on the conclusions class that reports whether debug calibration factors were applied is misspelled "signalsDebugMultipled", unlike its sibling "signalsDemoMultiplied". Callers and readers trip over the odd spelling. It should be correctly spelled, and its behaviour should not change.

Today the method that applies the channeled calibration factors first clears signalsDebugMultipled. It then multiplies each duplicated chip's signal by the factor at index label − 1, adds the list to resultList, and only then sets the flag to true. Any exception leaves it false, and a comment in that block names the flag too. The only problem is the spelling. I rename the field to signalsDebugMultiplied so it matches signalsDemoMultiplied, and I update the comment so it doesn't keep the old name. This is plain renaming, not a wrapper or alias, because nothing about the flag's meaning changes.

The field is public, so every reference elsewhere in the project probably needs the new name too. The compiler will catch direct uses. I still need to check for uses that go by name as a string, such as reflection, serialization or bindings, since those would fail silently. Other typo fixes in the same area go along with this one. There is no new behaviour to test. A test should pin down that the flag stays false when reading the calibration fails and becomes true only after the results are added.